In MakeGroupCommissionerContainer, two local variables have cryptic names. One is `lst`, the list of group containers that gets returned. The other is `cscs`, the CommissionGroup built for each guest. Because of this, the method is harder to read and review than it needs to be. They should get descriptive names, and the method's behaviour must stay exactly as it is: same filtering, same numbering, same result.

The method walks the groups ordered by GroupNr. For each guest with a customer, it builds a CommissionGroup and skips it when RestRoundsTotal is 0. Otherwise it assigns Nr from the pre-incremented counter and adds it to the container. A container goes into the result list only when it holds at least one group. None of that logic needs to move. The problem is only that `lst` and `cscs` say nothing about what they hold. I'll rename `lst` to `containers`, since it collects CommissionGroupContainer items and is what the method returns. I'll rename `cscs` to `commissionGroup` to match its type. That name doesn't clash with `container.Groups` or the `group` loop variable.

This is a purely local rename. Neither name leaves the method, so nothing else has to change. I need to catch every use, though. That covers the declaration, the RestRoundsTotal check, the Nr assignment, the add into the container, the final add and the return. The comment about checking before Nr is assigned still holds. No behavioural test is required. Existing coverage, if any, should still pass: zero-round guests are skipped, numbering stays gapless, and empty containers are left out.